In the main normalisation window, the temperature read-out never appears where a user can see it. It sits at a negative position off the left edge of the form, and it is parented to the form rather than to the button row. Once the device reports a temperature, the read-out should be visible in the bottom row, between the Save and Close buttons, so users can see the head temperature while they work.

At the moment the designer adds pnlTemp straight to Form1's Controls, next to tableLayoutPanel1. Its Location is (-384, 98) and it is anchored Bottom|Right. The 874-wide form is a FixedDialog that auto-sizes with GrowAndShrink. A negative X places the panel off the client area, so the temperature never shows even when the code makes it visible. The buttons bnLoad, bnSave and bnClose already live in panel1, which also auto-sizes. The simplest fix is to move pnlTemp into panel1 and give it a position there. That keeps it in the same flow as the buttons, and panel1 can grow to fit it. Nudging the form-level coordinates would stay fragile whenever the table resizes.

The new Location is (260, 5), and the panel keeps its 112×16 size. I still need to check the actual button positions to be sure the panel lands between Save and Close without overlapping either. Its TabIndex of 4 is now relative to panel1, which probably deserves a look too. The test should pin down three things: pnlTemp becomes visible once the simulator reports 23.5°C, it shares a parent with bnSave, and it sits with save.Right ≤ temp.Left and temp.Right ≤ close.Left.